The scripted test driver cannot address UI objects whose hierarchy path contains spaces. The free-flight menu has location entries named like "Approach 36" or "High Above", so commands such as click, slider, drag and print fail to find them. The screen dump has a related problem: a label whose text spans several lines breaks the one-label-per-line output. Paths with spaces should work in these commands, and each label should stay on a single output line.

Right now the command line is split on whitespace, and `Find` always gets `w[1]`. A path like "…/Expand/Approach 36" therefore comes through as "…/Expand/Approach". For slider the value is read from `w[2]`, and for drag the two floats from `w[2]` and `w[3]`. Once a path holds a space, those indexes land on pieces of the path, and the parse throws or uses the wrong number.

I don't want to add quoting or a separator syntax. That would change the script format, and scripts that already work would need checking. Each command has a fixed number of numeric arguments at the end, so I can anchor on that. The path is everything from `w[1]` up to the last n tokens: n is 0 for click and print, 1 for slider, 2 for drag. The numbers are read from the end of the array. A small local helper joins those tokens back with single spaces. Runs of spaces inside a name collapse to one, which is fine for the names in use. The axis and button commands take names rather than paths, so I leave them alone.

For the screen dump, each label is written as "path: text". Multi-line label text would split that record across lines. I'll escape "\n" as a literal backslash-n so that every label stays on one line, and anything comparing against the dump needs to expect that form.

Tests should click a location item whose name has a space, for example "Approach 36" under MainAirport/Expand. They should also check that slider and drag still parse their trailing numbers when the path contains spaces.